In the WebRTC platform service, local ICE candidates are sent to the remote peer only when this side creates the offer. When this side answers an incoming call, its candidates are never forwarded, so the connection can fail to establish. Also, tearing down a connection hangs up the whole hub call, which is not wanted. Candidates should be signalled for both offering and answering peers.

Right now the OnLocalCandidate handler is attached inside the same block that wires up the offer/answer sending. That block is probably the path where this side is the initiator, so an answering connection never gets the handler. Its gathered candidates then never reach FireOnSendCandidateEvent, and the remote side only sees one direction of ICE. I'll move the subscription out of that block and place it just before OnStateChange is hooked and the connection is added to Connections. That way every connection relays its candidates, whatever role it plays. It stays a single subscription per connection, so I'm not worried about sending a candidate twice. The handler itself keeps the same logging and arguments.

Separately, the removal routine ends by calling HangUp() on the IWebRTCHub it resolves from the container. Dropping one peer connection shouldn't end the whole call, so I'll remove that call. Whatever does the real hang-up in the hub or UI flow still needs a look, so the call can still end from there. A test should check that an answering peer raises the send-candidate event, and that removing a connection does not call HangUp on the hub.